Comparing or hashing a message whose state is null throws a NullReferenceException. This breaks equality checks and hash-based collections for messages that carry no state. Two messages with the same tag and both states null should compare equal and hash consistently, without throwing.

Equals currently checks `_tag == p._tag` and then calls `_state.Equals(p._state)`. GetHashCode folds `_state.GetHashCode()` into a 17/23 rolling hash. Both calls go through `_state` itself, so a null state throws. A message with no payload is probably legitimate, so neither method should fail on it. The short-circuit on the tag only helps when the tags differ.

In Equals I'll use the static `object.Equals(_state, p._state)`. It treats two nulls as equal and a null and a non-null as unequal. For two non-null states it still defers to the state's own Equals, so current behaviour for non-null states is unchanged. It is simpler than writing the null branches out by hand. In GetHashCode I'll give a null state a fixed 0, so equal messages still hash equally. Tests should cover five cases:
- Two messages with the same tag and both states null compare equal and return the same hash.
- A null state against a non-null state with the same tag compares unequal in both directions.
- Equal non-null states still compare equal.
- The hash of a null-state message does not throw.
- A null-state message works as a dictionary key.